When a document line is linked to an "ENTRADA DE MERCANCIAS" (goods receipt), the pending-quantity check adds up the wrong lines. It sums quantities from purchase-order detail rows, not from goods-receipt detail rows. As a result, the pending amount shown or enforced for receipts is wrong. The check should count only the goods-receipt lines already tied to that relation.

In the branch where `InfotablaDoc[0, 0]` contains "ENTRADA DE MERCANCIAS", `qry_CantPendientes` sums `CANTIDAD` (with thousands commas stripped) from `MK_OC_DET`. It filters by the current row's `RLIDrelacion` and `RLTablaDet` and by an empty `ESTADO`. `MK_OC_DET` is probably the purchase-order detail table, which a sibling branch would use. This one looks like a copy that never had its table name changed. The totals are therefore taken from the wrong table, and the pending quantity for a receipt is off.

The fix is only to point the query at `MK_EM_DET`. The filters on ID_REL, COPIA_TABLA and ESTADO, the ifnull default of 0 and the `can_ANT` alias all stay as they are, so the code that reads this result needs no change. I still need to confirm that `MK_EM_DET` has the same columns. I should also check whether other branches have the same copy error. A test should link a receipt to a source document, save part of the quantity, and check that the pending quantity reflects only the receipt lines.